The login watcher still refers to the toolbar by its old name, TelleVel. The toolbar that Internet Explorer loads is now IxreTraToolbar, and the tests talk to it under that name. The watcher reads the shared logged-in state from the toolbar, refreshes its log links and asks it to show the login dialog. All of that must go to the renamed toolbar. Otherwise the project will not build, and the watcher cannot follow the login state or drive the toolbar.

LoginThread depends on its toolbar in three ways. It reads the shared LoggedIn property in two places. The first is the main loop, which skips a check when the user is logged out and has declined to be asked. The second is the document check, which either prompts for login and returns, or listens to form submits when logged in. Then, after login values change, it casts m_Parent to the toolbar type to call SetAllLogLinks, and then saves the login info. Finally, in PromptForLogin, it casts m_Parent again to call Login_Click once the request form returns OK. Each of these names TelleVel, but the toolbar class is now IxreTraToolbar. It exposes a shared LoggedIn property and public SetAllLogLinks and Login_Click, and it passes itself to the LoginThread constructor.

The fix is to change every reference from TelleVel to IxreTraToolbar. That includes the constructor's doc comment, which says the parent must be castable to the toolbar. I could hide the toolbar behind an interface so the watcher does not hard-code a type, but the other code already casts directly and expects the parent to be the toolbar, so I keep the same shape. I don't change behaviour. In particular, the consumed-signal quirk described in the comments stays as it is.

Other references to TelleVel, such as designer files, registration code or resources, probably still need a search. Tests should check that after logging in through the toolbar, LoggedIn on IxreTraToolbar is true and the log links show up. When a login page loads while the user is logged out and asking is enabled, the prompt should appear and an OK should lead to the login dialog.